The data pump for the ResMed TxLink2 device can't be restarted cleanly. Once a data read has run on an instance, a later start returns at once and reads no data again. A deliberate stop, or a timeout that the connection check already handled, still reports "connection lost", so consumers see false disconnects. Clearing the signals on cancellation can also throw and escape. I want a stopped pump to start reading again, and I want connection lost reported only when the stream really ends on its own.

Right now the data read method sets `_startedDataRead` to true at entry and never clears it. A restarted thread on the same instance hits the guard and returns without reading anything. The signal stream method has a similar issue. At the end it raises `_connectionLost` unconditionally, whether the stream ended by cancellation, failure, or a plain close, so a stop looks like a disconnect. It also never resets `_startedSignalRead`. Setting that flag is probably guarded at the top the same way, but I still need to check that. Inside the cancellation path, the call to `ResMedTxLink2Communication.SetSignals` with an empty array and a 5-second token can throw. That exception has nowhere local to go.

I'll put the reset of `_startedDataRead` in a finally block, so it clears on both normal exit and the logged error path. For the signal side, I'll clear `_startedSignalRead` after the loop. I'll raise connection lost only when `_cancellationTokenSource.IsCancellationRequested` is false, because a stop or a timeout already handled by the connection check should not report connection lost. I'll wrap the SetSignals call in its own try/catch that logs "Send Error", so cleanup failures are recorded but don't abort the method. I'm choosing a flag reset over creating new instances per run because callers restart the thread on the same object.

One edge case: if `_cancellationTokenSource` is replaced on restart before this method finishes, the check could read the new source. That needs a look. Tests should cover two things. Start, stop, then start again should read data the second time. A cancelled stream should not fire connection lost, but a stream that ends uncancelled should. A throwing SetSignals should log and not propagate.